Two comments in the tile-building screen still say the exe folder path must end with a path separator and is joined by plain concatenation. The code actually joins paths with Path.Combine. The comments should describe what really happens so maintainers are not misled.

Right now the logo path and each tile's photo path are built with System.IO.Path.Combine from aplikace.CestaExeSouboru plus the folder names, for example Data, Strom and the node's Tag with ".png". Path.Combine puts in the separator itself, so CestaExeSouboru does not need a trailing slash. The comment above the logo path says it does, and the example comment for the tiles writes the result as CestaExeSouboru + "Data\Strom\A12.png", with hard-coded backslashes. Both describe concatenation that no longer happens. Someone reading them might add a trailing separator for no reason or go back to string joining.

The fix is to delete the trailing-separator comment and reword the example as "Data/Strom/A12.png in the exe folder". That keeps the A12 example without claiming a join method. The note that a null Tag throws stays, because nodeDil.Tag.ToString() still throws. The code itself does not change. Other places that use CestaExeSouboru probably need the same comment check.